The office fitness statistics page stays empty. Nothing reads the clip's event log, keeps its entries or uploads them to the backend. A fresh install also cannot restore past days. The log should sync whenever the clip's log becomes reachable, and periodically while the app runs, so the day and week statistics show real wearing time.

The app's startup registers its services with Autofac as single instances, builds the container and hooks it to Splat. It then initializes only IClipService before showing the first page. A sync service exists now: it subscribes to the connector for the event-log characteristic, runs a job every ten minutes and guards against overlapping syncs. Nothing registers it or starts it yet, and OfficeFitnessDetailsViewModel takes IBackgroundService in its constructor. So without a registration, resolving that page probably fails.

I register BackgroundService as IBackgroundService with SingleInstance, like its neighbours, so the page and the startup share one WhenDataSynchronizing subject. I call Initialize right after the container is built and before IClipService.Initialize. That way the characteristic subscription exists before clip discovery can fire, and a discovery isn't missed. A test should show that after wearing the clip, opening Statistics shows the wearing time. It should also show that a fresh login restores the entries from the backend.